When the horse leaves the zone, comes back just before the one-second grace period ends, and leaves again, game over can fire too early. It fires about a second after the first exit, not the latest one. Each fresh exit during a moving phase should give the full second again, so a brief return really saves the player.

In OnTriggerExit, when HorsePaleteada leaves during fase 2, 5, 9 or 12, the code sets isGameOverAllowed and starts the "doingWrong" coroutine. Re-entering clears isGameOverAllowed and move, which is meant to cancel the pending game over. A second exit starts a second "doingWrong", though, and the first one is probably still waiting. That older coroutine wakes a second after the first exit, finds isGameOverAllowed true again, and ends the game early. I'll stop any running "doingWrong" by name just before starting a new one, so only the wait from the latest exit counts. Stopping the coroutine on re-entry would also work, but doing it at exit covers every path into a new wait in one place. I'll also update the comment.

The test should walk the horse out, back in within the second, and out again. It should check that the rescue log ("SALVO DO GAME OVER") appears and that game over lands about one second, roughly 0.98 to 1.02, after the last exit, not the first. It should then confirm fase becomes 15 with the game-over text. One guide-scoring expectation elsewhere changes too. That is probably from related work and needs a look.